The generated EBX type classes under Sdk.Ebx, such as JuegoBall, are hard to read. Every metadata attribute carries a `global::` prefix, and pointer lists are written out as `System.Collections.Generic.List<Sdk.PointerRef>`. This noise hides the values that matter when someone reviews these files: the hashes, offsets, field indices and class metadata. The declarations should use the short names and be easier to scan. Compiled behaviour must not change. Each attribute must resolve to the same type with the same arguments, and `Steps` must still be a list of the same PointerRef type.

JuegoBall currently declares its class attributes and the attributes on LaunchData, Steps and BallId as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Both the Steps property and its backing field `_Steps` use `List<Sdk.PointerRef>`. The class sits in `namespace Sdk.Ebx`. That means an unqualified `PointerRef` is looked up first in Sdk.Ebx, then in Sdk, then in the global namespace. It should therefore land on Sdk.PointerRef, provided Sdk.Ebx has no PointerRef of its own, and I still need to check that. The same applies to the attribute names. Dropping `global::` is only correct if no type named EbxClassMetaAttribute, HashAttribute, GuidAttribute, FieldIndexAttribute or EbxFieldMetaAttribute exists inside Sdk or Sdk.Ebx, and if no using directive in these files brings in a clashing name.

I am making only this qualifier cleanup. Every argument stays exactly as it is: the class meta (34, 16, 80, "TormetroJuegoShared"), the GUID, the hashes, the field meta offsets 0, 64 and 72, the `typeof(JuegoBallStepRef)` on Steps, and the field indices 1, 2 and 0. Readers place data by these numbers, so any accidental edit would corrupt serialization. The doc comments stay as well: the note that the metadata describes JuegoBallStepRef while the list holds PointerRef values, and the note that `_LaunchData` starts as an object so GetHashCode needs no null check.

The same cleanup goes into the sibling classes: JoystickButtonPromptMetadata, JoystickInputActionData, PlayerToCrowdFaceExportRigOpAsset, EcsEditUnitAsset, LinkReceiveNodeData and others. In some of them I leave other fully qualified names in place, such as `typeof(Sdk.Ebx.EcsEntityData)` and the `global::Sdk.Ebx.AudioGraphNodeData` base. The aim is to shorten the attribute and PointerRef names, not to normalize every reference. Although LinkReceiveNodeData still uses `global::System.Collections.Generic.List`, its PointerRef argument needs the same lookup check as the others.

The project must build with no new ambiguity errors. A reflection test over JuegoBall should confirm three things. First, the attribute types and constructor values on the class and on each property match what they were. Second, Steps and `_Steps` are `List<Sdk.PointerRef>`. Third, the field-index ordering (BallId, LaunchData, Steps) is unchanged. Ideally, a round-trip of a JuegoBall asset through the reader and writer should produce identical bytes.